The extended read-multiple-block response counts blocks differently from the plain read-multiple-block response. The caller has to remember that it passes the raw additional-block count here but 1 + count elsewhere. Both decoders should take the same kind of input, the total number of blocks read, so block counting stays consistent and is harder to get wrong.

Today the ExtendedReadMultipleBlockResponse constructor takes nbAdditionalBlocks as a ushort and adds one before handing it to the base class. The protocol-layer ExtendedReadMultipleBlock passes the additional-block count straight through. A comment there warns that this differs from ReadMultipleBlock, which passes 1 + count. That asymmetry is a trap: anyone changing block counting in one place can easily break the other. I'd rather make the response take the total block count, an int named nbBlocks, and forward it unchanged to the base. The caller then computes 1 + nbAdditionalBlocks, just as ReadMultipleBlock does. Using int also avoids the question of whether 1 + a ushort could exceed ushort range.

The only caller I know of is ExtendedReadMultipleBlock. It needs updating, and its comment should now say it matches ReadMultipleBlock. Any other constructions of this response probably exist in tests and still need a look. A test should confirm that a request with zero additional blocks decodes exactly one block, and a larger count decodes count + 1.